The Engineering I/O setup page does not come up as a working editor. Its constructor only loads the markup, so the module picker, module type and range pickers, and the sixteen relay rows (label, type, flags, index, on/off times, cycling and flush settings) are never built. The page can show nothing useful, or fail as soon as its refresh reaches those controls. The page needs to build all of them, wired to their existing handlers. Also, changing a module's type today is not treated as an unsaved parameter change, so that edit can be lost.

Right now the Setup constructor calls InitializeComponent and does nothing else. The class declares arrays of sixteen slots for RlyId, RelayLabel, RelayType, RelayFlagZone, RelayFlagSystem, RelayIdx, RelayIdxP, RelayTOn, RelayTOff, Cycling, CyclingInterval, CyclingDuration, FlushEnable, FlushStartHr, FlushStartmin and FlushDuration, and it has handlers such as RelayType_selectionChanged and FlushFlag_Changed. Nothing here fills those slots or subscribes those handlers. The same holds for IOModule, IOModuleType and IOModuleTypeRange, so any refresh that reads them hits nulls. A handful of other fields, ImageDIP, labelTOn, labelTOff and the Label_Cycling and Label_Flush text blocks, are also never assigned. I will drop them rather than keep dead fields. Any markup or other code that still refers to them needs a look.

My plan is to have the constructor build the controls and then call Refresh, so the page opens already filled in. The three module pickers go on row 4 at columns 1, 7 and 14. IOModule starts at IOIdx, IOModuleType at the configured type for IOIdx, and IOModuleTypeRange at _IOModuleTypeRange, each wired to its existing handler. Each relay gets one row at 9 + 2 × (Rly % 10). That puts relays 11 to 16 on the same rows as relays 1 to 6. This is intended, because a module shows one range at a time, and I will say so in a comment. Probably Refresh hides whichever half is not in the current range, and I need to check that it does.

A relay row holds a dozen combo boxes. Writing out the width, height, Tag and subscription for each one, as the manifold rows on the other setup page do, would bury the layout. I will use a small local Combo helper that takes row, column, width, items, relay index and handler. It sets the height to 32, sets Tag to the relay index, and starts at index 0, leaving Refresh to set the real selection. Moving all of this into the markup is the other route. But sixteen near-identical rows in markup are harder to keep aligned than a loop, and the sibling zone, manifold and detector setup pages are moving the same way.

A few details need care. RelayFlagZone, RelayFlagSystem and RelayIdx all sit at column 10 of the same row. Only one of them should be visible, depending on the relay type, and I need to confirm that Refresh controls that visibility. RelayFlagSystem reuses RelayFlagZone_selectionChanged, so that handler must cope with both lists. The cycling interval list runs from 0 to 500 in steps of 5. FlushStartmin uses ListIdx(60), while the on, off and duration pickers use ListIdx(61). RelayLabel gets its KeyUp wired to Setup_KeyUp, and the two check boxes use IsCheckedChanged.

Separately, IOModuleType_selectionChanged writes RelayList.cfg.IOModuleType[IOIdx] but never sets ParmChanged, unlike what the page needs for saving. I will set ParmChanged = true there, before the Refresh call, inside the existing init guard. That way the initial selection during construction does not mark the page dirty, assuming init is still false at that point, which I should check.

A test should construct the page and check that it does not throw and that every slot in every relay array is non-null. It should check that each relay's controls carry Tag equal to the relay index, and that relay 11 and relay 1 share a grid row. It should also check that changing the module type after init sets ParmChanged and updates the config entry, while building the page alone leaves ParmChanged false.